The console's track listing tells a player what lies ahead on each piece, such as coins and power-ups, but it says nothing about the distance markers on a piece. A player relying on the console cannot tell when a score marker is coming up. Each piece's notes should list the text of its markers.

The track listing builds a notes list for each upcoming piece. It adds a coin count when there are coins and the power-up type when `AttachedPowerUp` is set. It then prints the piece name, its distance or "underfoot", and the notes joined by commas. `piece.DistanceMarkers` is never read, so markers on the track go unmentioned. I want a note for each marker that quotes its `ScoreMarker.ScoreText.Text` in double quotes, so the line reads like marker "500". That way the player gets the actual number rather than just a flag saying a marker exists.

`DistanceMarkers` can be null, so I guard against that. Each entry is a GameObject, and I fetch the `ScoreMarker` component from it. I am assuming every marker object carries that component, which probably holds but is worth a check. A test should run to a piece that has a marker and assert that the quoted marker text shows up in the Track section of the output. It should also confirm that the tutorial track's lines still contain no " coin".